The shared battle test world is missing several standard prefabs. A battle message never goes back to the object pool when it expires. Steven's question mark, loot drops and their name labels are not there either, so any test where an enemy drops loot, Steven shows a question mark, or a message expires has to wire these up itself. The standard world should provide them all, with messages returning to the pool on time, so tests behave like the game.

Today the prefab set that BattleScene builds once for the engine's world has a bare BattleMessage and no self-destruct. A shown message therefore never expires into the pool. Steven_QuestionMark, ItemDrop and ItemDrop_Description are absent. Some item tests register the two drop prefabs through their own LootDrops helper, and other tests get none. That is why the test where the scorpion drops a Cookie Cat has been counting the wrong inventory. I want these in the common set so every scene has them.

For the message, I make the SelfDestruct the prefab's root and set its destructType to SelfDestructType.Pool. Then I add the BattleMessage on the same object and fill its placeholders. Putting the message inside some other lifetime wrapper would be the alternative, but a SelfDestruct on the object itself is simpler, because the pool takes back the whole object. The question mark only needs a Transform, and the drops are made the same way as the prefabs around them. Once this is done, the per-test LootDrops helper has to go. The cookie assertion in the menus tests must then expect the dropped cookie, and a test should pin that a message leaves the screen and returns to the pool after its time is up.